The managed linear-geometry classes cannot pass managed DPoint3d values, single points or whole arrays, to the native geometry routines. Callers need a simple, consistent way to turn them into the native point layout, so that point-taking operations like projections and inside/outside tests work.

The conversion helper class already converts native arrays into managed ones, for example ConvertDoubleArray. It has nothing for the opposite direction for points. Native points are _dPoint3d, three packed doubles with lowercase fields x, y, z. Managed DPoint3d exposes X, Y, Z, so the fields have to be copied one by one. No cast between the two will do. I'm adding a single-point converter that takes the source by ref to avoid copying the struct. I'm also adding an array converter built on top of it.

For the array, I allocate with Bstatic.bcMem_malloc sized by sizeof(_dPoint3d). This matches the native allocator already used for the complex pointer arrays. I don't use a hardcoded element size, and I don't use Marshal, so the caller frees the buffer the same way as those other temporary arrays. The summary comment has to say that the caller frees it. An empty array probably results in a zero-byte allocation, so I need to check what bcMem_malloc returns in that case. A test should round-trip several points through the array converter and check that every coordinate survives, including z.